When the pre-round collection mechanics widget controller stops, it detaches its view from the room layout. However, it never releases the result of the view-creation operation and keeps holding the view. Any resources tied to that creation result are therefore never freed. Stopping the controller should release everything it created, so that repeated start/stop cycles do not leak.

Right now the controller keeps only `_preRoundWidgetView`, taken from `viewCreationResult.Result`, and drops the operation result itself. On stop it calls `_preRoundWidgetView.RemoveFromParent()` and does nothing else. The creation result probably owns the instantiated asset or handle, so it is never disposed. The view reference also stays alive after stop, and a later stop or restart could act on a stale view. I'll keep the `IOperationResult<ICollectionMechanicsPreRoundWidgetView>` in a field at the point where the view is taken from it.

On stop, right after detaching, I'll call `DisposeIfCompleted()` on that result and null both fields. I'd rather dispose through the result than try to tear down the view directly, because the result is the thing that knows how the view was produced. `DisposeIfCompleted` only disposes the result once it has completed.

The disposal sits inside the same block that removes the view, so it only runs when a view was actually stored. The early-return path after a failed creation leaves both fields null and so skips disposal. A test should check three things: stopping disposes the completed result, clears the view, and a second stop does nothing.